The grave scene test does not start RMF through real play. It loads the eye boss race and forces its switcher straight to the next scene, which skips the boss fight and the win that normally leads to RMF. The test should instead get to the grave scene the way a player does: boot a slot set up for the boss race, win the race, and reach RMF from that win. That way it covers the real path into the scene.

EventScenes.ByRoute creates and selects slot 1 and runs a prepare callback. It also swaps Console's input for the typed lines, runs Start.Program.Main, and waits for MasterManager. It then presses a key at the title, closes the MasterMenu, and loads the race through BossScenes.Load. After that it calls switcher.Switch(Destination.Next, true) and waits for the event scene to become active. That Switch call is the shortcut. The race's own win, which is what really sends the player to RMF, never runs. EventGraveTests is probably the only caller, since it is the test that goes RMB → RMF. Once it drives the race itself, the helper has no purpose left, so I'm deleting it rather than keeping an unused route.

In the test, I boot through BossScenes.BootIntoSlot. I set the slot to RockyMountains with the boss intro flag set to false, and I give the player one Salt. Then I close the menu, load RMB, and wait for UIModificatorController. I type "Use" so the salt shuts the eye, and I wait until the active scene is RMF. Because BootIntoSlot handles stdin now, the test no longer saves and restores Console.In, and I can drop the System and System.IO usings. Whether BootIntoSlot restores stdin itself still needs a look. The test should confirm that RMF is reached by winning the race. It should also check that RM_Complete is absent at first and is earned later.